The world test for the hazard zones checks the pain zone, the fire and the kill wall, but it says nothing about the electric zone. Today nothing confirms that an enemy standing in it is electrocuted or loses health over time. That behaviour is needed, and without coverage it could break quietly. The test should confirm both effects alongside the other hazards.

The test APainZoneHurtsThePlayerAndAKillWallKills already checks several things. The player loses health in the pain zone. EnemyInKillWall is not alive. EnemyInFire has isOnFire set. The player then walks to (20, 1.1, 7.5) over 0.3 seconds and takes more damage, and finally dies at the kill wall. The electric zone and its enemy have no assertion at all. The test level probably already places an enemy named EnemyInShock in that zone; I still need to confirm this in the scene setup.

I'll extend the same test instead of writing a new one, because it already spends time in the level and that time is what a damage-over-time check needs. First I look up EnemyInShock's AiVitals and assert beingElectrocuted at the same moment the fire enemy is checked. I record its health at that point. After the 0.3-second walk, I assert that health has dropped. The assertion is strictly "less than" rather than an exact amount, which keeps it stable against frame timing. I also update the comment above the test to describe the electric zone.